The workflow activities, including TodoItemTask, type their __Context property as an opaque, unclearly named ProxySupport.C__220 type under Microsoft.SharePoint.WorkflowActions. The wanted outcome is that TodoItemTask, like the other proxy activities, exposes its context as Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider. Every activity should then share one recognisable context type, and callers and designers can bind to it directly.

Today TodoItemTask registers __ContextProperty in its static constructor with typeof(Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220). The public __Context wrapper returns that same type and casts the GetValue result to it. What C__220 means is unclear from its name. The other proxy activities declare the same context type: SetFieldActivity, UndoCheckOutItemActivity in both namespaces, SetModerationStatusActivity, CollectDataTask and UpdateItemActivity. They are all moving to Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider. TodoItemTask has to follow, or a context object assigned across activities would fail the cast or the dependency property's type check. I keep the fully qualified global:: form so the name resolves unambiguously from within the Microsoft.SharePoint.WorkflowActions namespace.

Only the type changes. The property name "__Context", the Browsable(false) and serialization attributes, and the other registrations stay as they are, including the untyped ArrayList for AssignedTo. The registration type, the property type and the getter cast must all name the same type, or GetValue/SetValue will mismatch at runtime. Any remaining references to C__220 elsewhere in the project still need a check. A test should verify that TodoItemTask.__ContextProperty.PropertyType is WorkflowItemValueProvider, and that an assigned provider round-trips through __Context.